Report generation misbehaves in three ways. If the export has none of the nodes this generator needs, it returns -3 but leaves a Word instance running in the background. Sample dates stored as "yyyyMMddHHmmss" are parsed with the user's regional settings, so on some machines parsing can fail or give the wrong date. Any error while building the pages is silently swallowed, so the caller treats a broken report as a success. Wanted: Word always closes on the early exit, dates read the same on every machine, and a page-building failure is logged and reported back as -1.

The generator opens Word as `wa`, then looks up `xmlNodeSet1`. When that set is null it returns -3 at once. Word is still open at that point, and nothing on that path quits or disposes it, so every run against an export missing those nodes leaves a Word process behind. The fix belongs right there: call `wa.Quit(WdSaveOptions.wdDoNotSaveChanges)` and then `wa.Dispose()` before returning -3. Nothing useful has been written to the document yet, so discarding changes is the right choice. The sibling generator has the same early -3 return on `MainNode == null` and needs the same treatment for `oWord`.

Next are the dates. Each nesting level, from the top level down to `xmlNode5L10`, reads a `date` attribute and parses it with `ParseExact(Date, "yyyyMMddHHmmss", CultureInfo.CurrentCulture)`. The string is a fixed machine format, not something the user typed. Parsing it with the current culture lets that culture's calendar interpret the digits. On a machine whose default calendar is not Gregorian, the year can come out wrong or the parse can throw. Switching every call to `CultureInfo.InvariantCulture` pins the parse to the Gregorian calendar. Formatting stays local through `ToShortDateString` and `ToShortTimeString`, which is what a reader of the report wants. I considered pulling the parse into one helper, since the block repeats at every level. I'd rather keep this change narrow and identical at each site, so every occurrence in both generators is replaced the same way and none is missed.

Then the catch. Everything from the node walk to "finished create pages" runs inside a bare `catch { }`. Any exception, including one from a date that fails to parse or a malformed attribute, is discarded. Execution then falls through as if pages were created. I'll catch `Exception e`, write "create pages error: " plus the message to `oStreamFile`, and set `filenr = -1`. The caller then sees a failure code and the log says why. This assumes `filenr` is what the method returns and that `oStreamFile` is declared and open outside the try. The existing "finished create pages" line suggests it is, but I still need to check that the writer is in scope and not already closed when the catch runs.

I'm not rethrowing. The method already reports its outcome through integer codes such as -3, so -1 fits that pattern. It also lets whatever cleanup follows the catch still run. I should also confirm that the code after the catch closes Word on this path. Otherwise the error case leaks a Word process just like the -3 case did.

Related work is going on elsewhere. The version check for the default extension is being made culture-independent and compared against 12. The template probe will gain a Codings bookmark check. The SaveAs retry loop will stop retrying when a failure has nothing to do with a name already being taken. Those changes touch other files, but they share the same theme: no culture-dependent parsing, and no orphaned Word processes.

Tests should pin four things down. An export missing the required node returns -3 and leaves no Word running. A report built under a non-Gregorian current culture shows the correct dates. An export with a value that makes page creation throw returns -1, and the log contains the "create pages error" line. That last case matches the planned test of an unreadable weight returning -1. The existing test on `Report.doc`, once it reads `Report.docx`, then confirms the normal output path still works.